Editing a transfer bill, where goods move from one store house to another, saves its detail lines wrongly. Each line is inserted under the detail's own ID instead of the bill's ID, and the bill's existing lines are never cleared. The saved lines end up attached to the wrong bill and duplicate on every edit. After an edit, the bill should hold exactly the lines submitted, stored under that bill.

The update path for a transfer bill, which the test reaches through MoveUpdate, builds a SQL batch in a StringBuilder. It may first append the freeze-amount removal from DelFreezeAmountSql. It then builds one multi-row insert into SH_StoreHouseBillDetail. The first value of each row fills StoreHouseBillID, but the code writes d.ID there, which is the detail row's own identifier, not e.ID. Nothing removes the bill's previous detail rows either, so each save adds a fresh set beside the old one. I will add a delete of SH_StoreHouseBillDetail keyed on StoreHouseBillID = e.ID ahead of the insert, and use e.ID as the first value of each row. Deleting and reinserting is simpler than matching each line for an update, and the insert already renumbers OrderID from 1. I am placing the delete after the freeze-amount step. That step probably needs the old lines, so it should still run before they are gone.

The test should use a bill with ID 5 and a line whose own ID is 11. It should check that the captured SQL contains "Delete SH_StoreHouseBillDetail where StoreHouseBillID=5" and a row starting "(5,1,3,''". That pins both the bill ID and the order number, and confirms the detail's own ID no longer lands in the bill column.